The XML doc comments in the device code point at internal requirement and design document numbers such as TR-33, TR-33.10, DES-040 §13 and DES-041. Readers of the code and the generated docs can't follow these. The comments should stand on their own, with the references gone and the plain descriptions kept.

The summaries on DrawerOpenMethod and its Network and ByHand members carry parenthesised tags. The same kind of tag appears on PartialApprovalRule and on the network drawer class in the Drawers namespace. These tags point at documents that anyone reading IntelliSense or the API docs probably has no way to open, so they add noise. The sentences around them already say what each value means: the drawer is its own controller on the till network, or the operator is asked to open the till by hand.

I'll drop just the tags and leave every sentence and member as it is. I won't swap them for wording drawn from those documents, because that would change the meaning, and the docs alone are in scope. No code changes, so no test is needed. I'll search the rest of the project for other TR- and DES- tags, since more files probably carry them.